In `CreateEmptyView`, the label that shows the empty-state message is named `errorLabel`, even though the view is for an empty page and not an error. The misleading name makes the view-building code harder to read. Rename it so the name matches its purpose, with no change in behaviour.

`CreateEmptyView` builds a centred, word-wrapped light-grey label with null text, which `ShowEmptyPage` fills in later. It wraps the label in an input-transparent `ContentView` with `Theme.BaseLayoutPadding`. The local is called `errorLabel`. That suggests an error state, but the view is for empty content, so a reader could mix it up with whatever handles errors. I'll rename it to `emptyLabel` and leave every property and the content assignment as they are.

This is part of a wider naming cleanup across the view code. It also fixes capitalised locals like `Image`, `Stack` and `Pages`, typos like `pagContent` and `touchUpcolor`, and the vague `headerLabel`, which becomes `placeLabel`. All of these are private locals, so nothing outside the method can depend on them, and no public API changes. The only thing to check is that every use inside each method is renamed, which the build will enforce. A test has little to add beyond confirming that the empty view still shows the message text centred once `ShowEmptyPage` sets it.